The TestComplete step of assigned unit AU3x6705 compares its ready states against enum member names (reReadyState_Ok, reReadyState_CriticalError) that do not match the names the other Word assigned units now check against, Ok and Ko. This unit needs to use the same ready-state vocabulary so it builds and behaves consistently with the rest. That matters because TestComplete decides whether to close the learner's files after a hard failure and whether to restore their settings. The behaviour should stay the same: close files only on the failure state, and otherwise stop early on any non-Ok result.

Today TestComplete in AU3x6705 calls CommonTasks and tests the result against ReadyState.EnuReadyState.reReadyState_Ok. On a non-Ok result, it checks for reReadyState_CriticalError. In that case it calls CloseAllFilesInJalralorFolders and returns the close state if that is not Ok. The comment above says any other non-Ok state leaves everything open and skips the restores. After the restores it checks the results of CloseOtherFiles, CloseAllFilesInJalralorFolders and FinalTasks against reReadyState_Ok. Some of those checks use the short ReadyState qualifier, others the full TelbeFen.Mediaplus.Client.Plugin.Base.AssignedUnit path.

The other units being aligned now compare against EnuReadyState.Ok where they used Valid or Ready. AU3x6103 branches to its close-all-files path on Ko where it used Warning. So the enum's success member is probably Ok and its failure member is probably Ko. The prefixed names here no longer match that vocabulary and probably do not resolve. I still need to look at the enum definition to be sure which other members exist.

I could add the prefixed names back as aliases on the enum. I'd rather not: that keeps two spellings for the same state, and every sibling unit is moving to the short names. So I'll map reReadyState_Ok to Ok and reReadyState_CriticalError to Ko in this file. I'll keep the qualifier style of each line as it is. Mixing ReadyState.EnuReadyState with the fully qualified path is harmless, so changing it would only be noise. The control flow, the FinTrace calls and the order of restore and close calls stay as they are.

The edge case is the mapping of CriticalError to Ko. That is the one branch where meaning matters. It should mirror AU3x6103, where the hard failure from CommonTasks triggers closing the files. If another non-Ok member exists, it must still skip the close call. A build confirms the names resolve. A behavioural test should pin down four things: Ko from CommonTasks calls CloseAllFilesInJalralorFolders once and returns its state when that state is not Ok; other non-Ok states do not call it; Ok runs the restores, then CloseOtherFiles, CloseAllFilesInJalralorFolders and FinalTasks in that order; and a non-Ok result from any of those three is returned.